When the player goes down in a fight, the down sequence has no way to work out who downed them, which side the player was fighting on, or whether anyone on the other side is left to watch an apology. The player also stays enrolled in the fights they were part of, and nearby attackers keep attacking a helpless player. The down sequence needs all of this so it can end cleanly. Several existing calls here also go through opaque method names that hide what they do, and they should read by their purpose.

Today the down-state code clears wanted level, reapplies ragdoll every tick and swaps to the protagonist when the player dies. It calls its collaborators through names that say nothing: combatState?.e(), Bd(), ArrestController.d(), and CanJoinDisarm for building the candidate list of allies. I want those call sites to name what happens: Reset, ResetDownState, ClearWanted and CollectCombatants. The targets probably get those names elsewhere in the project, so I still need to confirm that each one resolves and that the behaviour stays the same. CanJoinDisarm in particular reads like a predicate, yet here its result is filtered and ordered nearest first, which is why Take(2) keeps the closest allies.

The new need is logic the down sequence can call. First, I need the ped who downed the player. GET_PED_SOURCE_OF_DEATH is the natural source. I accept it only if the handle is positive, resolves to a Ped, exists, is alive and is not the player. Otherwise I fall back to the nearest living non-player ped within 50 m for which IS_PED_IN_COMBAT against the player is true. The distance check is strict, so a ped at exactly 50 m is not picked. If nothing qualifies the result is null, and callers must handle that.

Second, I need the player's side in an interaction. Side A counts if IsHandleTeamA matches or PlayerVirtualAllyA is set. Side B means LeaderB or an AlliesB entry whose Ped handle matches, or PlayerVirtualAllyB. If the player's handle is in ExitedActors, the answer is 0 no matter what the flags say. A is checked before B, so a player flagged on both sides reads as A. From that I derive who watches the apology: the opposite leader and allies, filtered to members that exist, are alive, are not the player and have not exited. If none remain the result is 0, because an apology with no audience makes no sense. I keep the member check as its own static helper so the leader and each ally go through one rule.

Third, the player has to leave their fights. pendingInteractions holds (Interaction, team) pairs. For each pair I add the player's handle to ExitedActors and clear the virtual-ally flag for that team. Team 1 clears A, and any other value clears B. That is fine as long as the only values stored are 1 and 2, which I should check where the list is filled. Because the player is in ExitedActors afterwards, the side lookup returns 0 for those interactions, which fits.

Fourth, attackers within 50 m that are in combat with the player get Task.ClearAll and are added to handledActorHandles. Skipping handles already in that set means each ped is stopped once per down sequence, so repeated ticks do not keep clearing tasks. That only holds if handledActorHandles is cleared when a down sequence ends, probably in the reset path, and I need to confirm that. I prefer these small focused helpers over folding everything into the per-tick down loop, which already mixes ragdoll, wanted and death handling.

Tests should pin down several things. The source of death is preferred over a closer combatant. The fallback picks the nearest ped strictly inside 50 m and ignores players and dead peds. An exited player reads as side 0 even with a virtual-ally flag set. The watching side is 0 when every opposing member is dead or exited. Leaving a fight sets ExitedActors and clears the right flag. A ped's tasks are cleared only once across repeated calls.